The table that maps each coarse report direction (from external, from DMZ, from internal, VPN) to its detailed directions is kept as public static arrays on the utility class. Any code can reach them and overwrite an element, which would silently change the directions every report uses. The mapping should live only behind the lookup that turns a report direction into its detailed directions. That lookup must still return the same directions in the same order.

Today the class declares directionFromExt, directionFromDmz, directionFromInt and directionVpn as public static, non-readonly arrays. Their comment says the order of each array is the order in which getFromDirec2DetailDirec returns them, so that lookup probably just hands back these shared instances. Any caller that sorts, fills or replaces an element of a returned array changes the mapping for every later report in the process. Making the fields readonly would not help, because array elements can still be written. I would rather drop the fields and have the lookup produce the detailed directions itself, a fresh array for each call. The order must be kept exactly: Ext_to_Int, Ext_to_VPN, Ext_to_Ext, Ext_to_Dmz, Ext_to_Local for the external case; only Dmz_to_Int and Dmz_to_VPN for DMZ; Int_to_Ext, Int_to_VPN, Int_to_Dmz, Int_to_Int, Int_to_Local for internal; VPN_to_Dmz, VPN_to_Ext, VPN_to_Int, VPN_to_VPN for VPN. The same kind of public direction array is going away in ReportCollectData as well.

Before I delete the fields, I still need to search the project for any other code that reads them by name. Each such place has to go through the lookup instead, or it will stop compiling. A test should call the lookup for each coarse direction and check the exact sequence above. It should also change the contents of one returned array and confirm that the next call returns the original values.